When a player confirms the cloud copy in the save-conflict dialog, the welcome-back bonus goes missing. Hiding the dialog pays it to the local player, and the cloud data then replaces that player. The bonus should end up on whichever save the player keeps.

In MainMenu's dialog, OnYesButton closes the confirmation dialog and calls SetVisible(false) first. Only then does it branch to menu.UseServerData() or menu.UseLocalData(). Hiding is where the welcome-back bonus gets paid. In the cloud branch the bonus lands on the local player, and UseServerData then swaps in the server copy, so the bonus is gone. I could move the bonus out of SetVisible, but other callers probably rely on that behaviour.

The smaller fix is ordering inside each branch. For the cloud choice I call UseServerData before hiding, so the bonus goes to the server copy that replaced the player. The local branch keeps its current order. I should still check whether UseServerData finishes synchronously, because a deferred swap would still wipe the bonus. A test should confirm that choosing the cloud copy leaves the server coins plus the bonus, and that the local path is unchanged.